Two things go wrong today. Writing memory with -q fails when the data string holds more than four bytes, so a five-byte write such as "0x44 0x05 0x06 0x07 0x08" cannot land. And a CAN device mask string that is empty or not hex becomes 0 instead of keeping the documented 0x07FF default, so a bad mask quietly changes device filtering. Both should work as expected, and the tests should cover them.

The data conversion splits this.Data on spaces but fills a fixed four-byte buffer, so a fifth token probably runs past the end of the array. The fix is to size the buffer from splitData.Length so it holds every token. For the mask, the getter seeds deviceMask with 0x07FF, but TryParse writes zero to its out argument when parsing fails, which wipes out that default. I parse into a separate local and copy it across only when TryParse succeeds. The Tx address getter keeps its plain behaviour, where bad input gives 0, so its comment should now contrast with the mask instead of saying it matches. A null string still throws in both getters before TryParse runs.

For tests, the RAM write test should write five bytes at 20 and read six from 19. That proves the byte just before the range, 0x04 from the earlier write, survives, and that all five new bytes arrive in order. I also want the interactive prompt test to open with a blank line, and the "--" test to run a -c -n ... -o command and then check that the output file exists. The code behind those paths may need a look.